On Android the app picks a barcode reader for the device (Scandit when the setup carries its Android licence, else Honeywell, Zebra, or the camera), but nothing ever starts that reader, and nothing turns what it reads into the "Barcode" message the pages listen to. As a result, scanning a loyalty card on Home, or at the login popup, does nothing. The reader should start once the app exists, and every scan should reach the pages. Calling registration again must not leave the pages holding a stale reader.

Today RegisterBarcodeReader only calls DependencyService.Register for one of four reader classes, chosen by the Scandit licence and the manufacturer string. The reader is never initialised or started, and no one subscribes to its DataReady event. Pages that wait for the "Barcode" message over SyvatecService.MessageHub therefore never hear from it. I will resolve the registered reader, hook DataReady to a handler that sends e.Data as the "Barcode" message, and then call Init and Start(false). The method becomes async void, so it can await these calls and still be used as it is now.

There are two edge cases. First, the reader's scan page uses the app's styles, so I start it only when Xamarin.Forms.Application.Current is not null; otherwise only registration and the DataReady hookup happen. Second, the method can run again. Registering again would create a new reader while the pages still hold the old one. So I only register when the current IBarcodeReaderService is not already the wanted type. I also unsubscribe the handler before subscribing, so scans are not sent twice.

Once scans actually arrive, other code is affected. A loyalty-card number scanned at the login popup is not one of the app's encrypted codes, so the string Decrypt helper should return null instead of throwing on format, argument or crypto errors. HomePage should clear IsBusy on login-state changes and when it returns, so a finished scan or search does not leave it busy. A test should tap the FAB on Home, scan 2000000000015, and expect LoyaltyCustomerPage to show Mario Rossi. It should also drive search from Home and from the Search menu item.